The zip helpers in the TelmeTia.EUEx namespace use inconsistent and misleading names for the same step of reading a file into memory. In some places an IBuffer is called "stream" or "sFileStream", and the byte array is sometimes "buffer" and sometimes "bytesin". Readers may take these for streams that need disposing. The names should be uniform and say what each value actually is, with no change in how files are zipped or unzipped.

Three spots repeat the same pattern. The single-file zip path, the per-file loop in the folder zipper, and UnZipFile each call FileIO.ReadBufferAsync, convert the result with ToArray, and use the bytes. The IBuffer is named "stream" in the single-file path and in UnZipFile, and "sFileStream" in the folder loop. The byte array is "buffer" in two places and "bytesin" in the loop. An IBuffer is not a Stream, and the file also has real streams, such as entryStream and the MemoryStream m, so "stream" for a buffer is confusing.

I'll rename the IBuffer to fileBuffer everywhere and the byte array to buffer everywhere. In the folder loop that means the WriteAsync call has to use buffer and buffer.Length instead of bytesin. Each rename is scoped to its own method or loop body, so fileBuffer and buffer shouldn't collide with other locals there. I still need to check that nothing else in those scopes already uses either name. Wrapping the repeated read-and-convert step in a helper would remove the duplication, but it is a structural change. The goal here is only clearer naming, so I'm leaving the call sites inline.

Behaviour stays identical. Entry names, the write calls, the in-memory archive handling and the unzip path are untouched. A build should confirm the renames compile. Round-trip tests that zip a single file and a nested folder and then unzip them should still produce byte-identical contents and the same entry layout.